When a server call fails and the player presses Cancel on the connection error modal, the waiting screen breaks instead of recovering. The Tap Center, for example, should show its defaults (zero taps) and stay usable on top. A later retry should still show the real reply.

Cancel on ConnectionFailed calls each pending request's callbackFunction with string.Empty. The callbacks probably parse that into a JSONNode that comes out null. They then read fields through GetDataInt, GetDataFloat, GetDataBool and GetDataString. Each of these indexes node[key] directly, so a null node throws before the existing missing-key default can apply, and the callback dies halfway through. I could guard every callback, but they all read through these four helpers. Treating a null node the same as a missing key covers every caller at once and gives back the caller's defaultValue. For GetDataString that default is null unless the caller passes one. Existing nodes behave exactly as before.

Cancel also runs the callbacks before it removes and destroys its own modal. Anything a callback does with modals then runs while the error modal is still listed. I'll move the callbacks after the removal and Destroy. A test should open the Tap Center against a failing server and cancel the error. It should then check that GameTotalTaps reads "0" and that TapCenter is the top modal a frame later. After that it should reopen the Tap Center, retry once the server answers, and check that the comma-formatted prize tap total appears.